When a year such as 2010 is typed into the basic settings grid, the property edit dialog cannot show it, because its number box only holds 0 to 99. Opening the dialog must not fail over this. Cancel should leave the stored value and the other settings untouched, and OK should write the year that was chosen in the dialog.

The dialog fills each NumericUpDown editor by setting number.Value to dataManager[name].I. When the stored X_NENBUN is 2010, that value is beyond the box's Maximum, and NumericUpDown rejects it, so the dialog cannot load. The fix belongs where the editor is filled. I clamp the stored value between number.Minimum and number.Maximum so the box shows a legal value. The stored value itself stays as it is, so a Cancel write-back is not a concern. A value below Minimum takes the same path.

The existing test only used "22", which is already inside the range. I am changing it to store "2010", and also X_ELTAX = "1" and X_TYOSYUGIMUSYANM = "山田商店". On Cancel, X_NENBUN must still read 2010. On OK, it must be 23. In both cases the two other fields must keep their values, which shows the dialog does not overwrite settings it was not asked to change.